When a Parse query fails at runtime, for example because of a network drop, a server error or a missing object, the BecomeParseServer continuations still read the task's result. That access throws inside the callback, and the callers that wait on load-fail or change callbacks never hear back, so the game can hang on loading. I want every asynchronous Parse load or change path in this class to notice a faulted task, log a clear error, report failure through the existing failure callback where one exists, and stop before touching the result.

Right now the ContinueWith lambdas in BecomeParseServer log IsFaulted and Exception only when showDebugLogging is on, and some not at all, and then go straight to t.Result. For a faulted task, Result rethrows the aggregate exception inside the continuation. Nothing observes that continuation, so the exception is lost. Whatever follows never runs: PackageNameDictionary isn't parsed, firstLoadFailDelegate and dataLoadFail aren't called, and changeDelegate never fires. The comment in the catch block of LoadData FindKey already admits this. dataLoadFail is raised only when the query can't be started, and errors from the running query don't reach it. That gap is what I'm closing.

The fix is local to each continuation. Right after the optional debug log, or first thing where a lambda has none, I check t.IsFaulted, log with Debug.LogError using the same "BecomeParse: ... Error Exception" prefix the catch blocks use, and return. I could wrap each lambda body in try/catch, but that would also swallow bugs in my own parsing code and mix them up with network failures. A plain IsFaulted guard is explicit and matches how the surrounding code already inspects the task. I'm not touching the existing catch blocks, because they still cover synchronous failures while the query is being built. I only reword that comment so it no longer says the catch is the only place dataLoadFail gets raised.

Each path needs the right failure signal. The table-based LoadData has firstLoadFailDelegate(tableName), so I call it before logging. Both FindKey variants call dataLoadFail with a null object and the loginType, just as their catch blocks do. The generic one passes typeof(T).Name as the table name, matching its existing convention. ChangeData FindKey reports changeDelegate(tableName, false). LoadVersionData, LoadPeriodLimitData and LoadAllData LetterData have no failure callback nearby, so for those I only log and return. Whether their callers need a failure hook still needs a look, but adding one would mean new API, and that is out of scope here.

The GetAsync-by-objectId path already branches on parseObj being null to handle "not found". There I just make parseObj null when the task is faulted, so the fault flows into the existing not-found handling instead of getting a separate branch. GetAsync in Parse faults when the object is missing rather than returning null, so before this change that null branch was probably unreachable.

I also need to think about cancellation. IsFaulted is false for a cancelled task, and Result would still throw in that case. I'm leaving cancellation alone because these queries aren't issued with cancellation tokens, so it is probably unreachable. I'm also keeping the existing showDebugLogging output as it is, so the extra Debug.LogError on a fault is an addition rather than a replacement. The failure callbacks now run on the Parse continuation thread, the same thread the success callbacks already run on, so callers see nothing new there.

For a test, I'd simulate a faulted FirstOrDefaultAsync, FindAsync and GetAsync and check a few things. dataLoadFail or firstLoadFailDelegate fires exactly once with the expected table name. changeDelegate receives false. No exception escapes the continuation. mSaveUserData stays null when the UserData load faults. For the version and period-limit loads, the check is that the static fields on StartMain keep their previous values when the query faults.